The bar calculator helpers use local variable names that misdescribe what they hold, which makes the formulas hard to check. In the mesh weight calculation, a value named "weight" is really a steel volume that is later multiplied by the steel volume weight. In CalcBarsCount and CalcBarsWeight, a value named "barSectionArea" is actually the weight of a single bar. GetBarDiameters and GetStirrupDiameters also store their result in a temporary only to return it. The names should match the quantities they hold, and the code should stay behaviourally identical, so the engineering math can be reviewed with confidence.

In the mesh weight method, the expression π·d²/4 · 1000 · numberPerMeter · 2 · meshCount · (area/1e6) · (1 + overlap) is assigned to a variable called weight. The method then returns SteelVolumeWeight times that value. So the variable is a volume, or a volume-like quantity, and the density is applied afterwards. Calling it weight suggests the density is applied twice. I'll rename it to volume. In CalcBarsCount and CalcBarsWeight, barSectionArea holds barLength × π·d²/4 × SteelVolumeWeight. That is length times cross-section times density, so it is one bar's weight and not an area. barWeight is the honest name. It also makes totalWeight / barWeight and barCount * barWeight read the way the comment "Weight of one bar" already describes.

GetBarDiameters and GetStirrupDiameters assign the LINQ projection to result and return it on the next line. I'll return the expression directly. The projection from GetIntBarDiameters and GetIntStirrupDiameters into BarDiameter is unchanged. I'm not touching the arithmetic, the order of operations, or the constants. Reordering the floating-point multiplications could shift results in the last bits, and this is meant to be a pure rename. I'm also leaving CalcBarsCount's fractional, unrounded result alone. The comment documents it, and callers may depend on it.

Everything I'm renaming is a local or an unnamed return value, so no callers need updating. Since behaviour must not change, the useful tests are characterization tests. They should check that CalcBarsCount and CalcBarsWeight return the same doubles as before for a few diameters and lengths. They should also check that the two are inverses (the weight of count bars equals the total weight, within tolerance), that the mesh weight scales linearly with meshCount and (1 + overlap), and that the diameter lists still map one-to-one from the int lists in the same order.